The hand-written render-tree components in the shared web library spell out fully qualified type names everywhere: ComponentBase, RenderTreeBuilder, EventCallback, MouseEventArgs, RenderFragment, and sibling components such as Loading and Button. This makes the files noisy and hard to read and review. Tidy the table wrapper and its peers so they read like ordinary C#, with no change to what they render.

TableStructure extends Microsoft.AspNetCore.Components.ComponentBase by its full name, even though the file already imports Microsoft.AspNetCore.Components. Its BuildRenderTree takes a fully qualified RenderTreeBuilder, and it opens BraneTec.Shared.Web.Common.Components.Elements.Loading with the full namespace. None of this is needed. I'll add using directives for the Elements namespace and Microsoft.AspNetCore.Components.Rendering, then shorten each reference. The Loading component keeps its sequence numbers and its Active = !Loaded attribute, so the render tree stays the same.

I'm choosing imports over namespace aliases or global usings. Imports are the least surprising option and keep each file self-contained. The same cleanup goes across the other components: SubmenuButton, ProfileDropdown, SidebarLayout and CenteredLayout. Each file gets the usings it actually needs, for example Components.Web for MouseEventArgs where the file doesn't already import it. The one risk is an ambiguous short name. Button, Loading and NavigationItem could collide with another imported type, so I'll make sure each file still compiles cleanly. No behaviour should change. A bUnit-style render test of TableStructure, loaded and not loaded, should give the same markup as before.